The account panel fails when the shop has no ERP (third-party access) binding. In that case the loader's GetThirdAccessInfo answers a boxed false instead of null. The panel then tries to read ApiKey and ApiSecret from that value and breaks. A shop without a binding should simply show no credentials, and a bound shop should keep showing its key and secret.

AccountViewModel.GetThirdAccessInfo assigns the result of BaseWcfDataLoader.Instance.GetThirdAccessInfo() straight to a dynamic and checks it against null. When a binding exists, the loader answers a JObject and the property reads work. Without a binding it answers a boxed false. That passes the null check, so reading set.ApiKey through dynamic fails at run time on a bool. I could change the loader to return null, but I'd have to check every other caller first, because one of them probably relies on the false. The narrower fix is to cast with "as JObject" at the view model. Then anything that is not a JObject becomes null, and the existing null check covers it.

The view model pulls in WPF types, so a test can't build it easily. Instead I'll write a test that does the same read against the test server. With a shop that has a binding ("token-10"), the cast should give a JObject with ApiKey "key-7" and ApiSecret "secret-7". With the default server and no binding, the cast should give null. That pins down both branches the panel depends on.